When a shoe is mixed with another chip and the shoe comes second in the swap, the bombs come out the wrong way. A vertical swap can produce vertical bombs, and the bomb line can run the wrong way. The bomb orientation and direction should depend only on where the two chips are, not on their order.

Right now Shoe2SimpleBomeMix picks affectedChip as the chip other than the one that implements the mixable interface. It then compares firstChip's slot with affectedChip's slot to choose between the VerticalBomb and HorizontalBomb prefabs and to set the side. When the affected chip is the first chip, firstChip is compared with itself. The rows are then always equal, so a vertical bomb is always chosen, and the x check falls through to Side.Left. The comparison really needs the chip that is not the affected one.

I'll work out the other chip as whichever of firstChip and secondChip is not affectedChip, and use it in all three comparisons. I won't add a separate branch on order. Shoe2ChipExpMix has the same pattern and gets the same fix, along with its comment. Tests should play each mix with the shoe in either position. For a vertical swap they should expect only horizontal bombs, and in the direction away from the other chip.